TextNodeCollection reaches its underlying storage through an oddly named accessor, s(), on the shared base collection. That accessor exists only so this one class can use it, and its name says nothing about what it returns. I want the base collection free of that special-purpose member, and TextNodeCollection's typed helpers working on the same list exactly as they do now.

Every typed member of TextNodeCollection goes through this.s(). That covers the indexer get and set, Add2, Insert2, Remove2, CopyTo2, IndexOf2 and Contains2. In the base class, s() just returns _list and is documented as the list "under the name TextNodeCollection uses". So the base class carries an alias that has one caller and an unclear name. I'll switch those calls to InnerList and delete s() from the base. I take InnerList to be the base's normal way of exposing the list, probably backed by _list, but I still need to check that. I don't want to widen _list's visibility or add yet another alias, because either one just moves the problem somewhere else.

What matters is that InnerList gives back the same list object with the same behaviour. If it wraps the list or raises change events that s() skipped, then Add2 and the indexer setter would start firing notifications they didn't fire before. I need to confirm that. The k() method, which adds a CollectionChanged handler for TextNode, stays as it is. Tests should show that the indexer, Add2's returned index, Insert2, Remove2, CopyTo2, IndexOf2 and Contains2 all work on the same storage that Count and enumeration see.